The serial number check in the upload dialog accepts a letter followed by a single digit, such as "A7". Such two-character serials should be rejected with the existing "Chybně vyplněné sériové číslo." error, so only entries of at least three characters are accepted, like "A07".

The validation in the OK handler requires an ASCII letter first, with the rest parsing as an integer from 1 to 999. It also requires a minimum length of 2, which lets "A7" through. The fix is to raise that minimum length to 3 and update the comment to match. I'm keeping the letter check and the 1–999 range as they are, so "A07" still passes while "A7" now shows the same error message. This is only a length check. It does not force a fixed width, so a digit part of "7" alone is no longer enough, but a leading zero like "07" is fine.

The tests need two changes. The success case that sets Seriove to "A7" has to use "A07" instead. In the failure loop, "A7" should be added as a bad input. The assertion should check the message text rather than just that some message appeared. Serial errors should start with "Chybně vyplněné sériové číslo.", while the "2499" threshold case should start with "Horní práh". The stored Seriove must also stay unchanged.